The transfer manager's command classes, such as "show all uploads", each repeat the same ICommand boilerplate: a stored view model, a CanExecuteChanged hooked to CommandManager.RequerySuggested, a CanExecute that always returns true, and an Execute that calls one view model member. Each command should state only what it does.

Today ShowAllUploadsCommand keeps a private WPFSubpaneHostExplorerViewModel field and implements ICommand itself. Its CanExecute always returns true, its CanExecuteChanged forwards to CommandManager.RequerySuggested, and its Execute calls ShowAllUploads. The project already has an ActionCommand that wraps an Action<object> and runs it with the command parameter, but it is internal. A public class cannot derive from it, so ActionCommand must become public first.

I want ShowAllUploadsCommand to derive from ActionCommand and pass a lambda that calls viewModel.ShowAllUploads() to the base constructor. The class then no longer needs the field or the System and System.Windows.Input usings. I could instantiate ActionCommand directly where the command is created, but keeping the named subclass leaves the view model and any XAML references untouched.

I also need to check that ActionCommand's CanExecute and CanExecuteChanged behave like the removed code, always enabled and tied to RequerySuggested. That part of ActionCommand still needs a look. The sibling commands (ShowAllDownloads, AccountSelectionChanged, the manager switches, DeleteUploadList and HideCompletedDownloads) get the same treatment.

A test should confirm that executing the command calls ShowAllUploads once and that CanExecute still returns true.